The game board is laid out inconsistently. The panel's overall width is computed from the cell height and its height from the cell width. The buttons themselves are placed at a fixed spacing that ignores the cell-size constants entirely. While the constants happen to match that spacing, nothing looks wrong, but changing either one gives a panel that doesn't fit its buttons. The other board variant has the same fixed vertical spacing. I'd like the layout to follow the cell dimensions consistently. I'd also like the hover-highlight helpers and value variables to have names that say what they do, and dead locals removed.

In getCurrentPanel the panel is sized with this.Width = CELLH*bWidth and this.Height = CELLW*bHeight, so the two constants are crossed: width should scale with the cell width and height with the cell height. Inside the loop each BTable[i, j] is then positioned at j * 37 and i * 37, a literal that bypasses CELLW and CELLH altogether. The grid therefore only lines up with the panel's bounds when both constants equal that literal. If a square cell is ever made rectangular, the panel is sized one way and the buttons are spaced another.

The fix is to make every piece of geometry come from the same pair of constants. Width becomes CELLW*bWidth, Height becomes CELLH*bHeight, Left becomes j * CELLW and Top becomes i * CELLH. I'd rather not just swap the two sizing lines and keep the literal, because then the positioning would still drift from the sizing the moment a constant changes. Tying everything to the constants keeps the panel and its contents in agreement by construction. The other board variant overrides this layout with its own 80-wide columns. It also hard-codes the vertical spacing as 37 in both its Height and its Top, so I update those to CELLH as well. I leave its 80 width as is, since that variant deliberately uses wider cells.

While I'm in this file, the hover handlers are hard to read. Change1 sets the foreground colour to black for the hovered button and its neighbours, and Change2 is its counterpart. I rename them to describe the highlight and un-highlight they perform and update every call site in glow and unGlow. In unGlow there is a local bib declared outside the loop and assigned from b on each pass only to be passed on. Passing b directly is equivalent and drops the noise. The name logValue in addUp and in the summing loop holds a button's parsed LabelText, not anything log-related, so I call it buttonValue. The DialogResult r captured from the game-over MessageBox.Show is never read, so I drop the assignment and keep the call. The redundant parentheses around each call in getAdjArray go too.

None of these renames should change behaviour. The helpers are protected, though, so I still need to check whether any subclass calls Change1 or Change2 by name. If one does, it has to be updated alongside, or the build breaks. The same check applies to anything else referring to the old names.

As for edge cases, the sizing change makes no visible difference while CELLW equals CELLH, and the positioning change makes none while both equal the old literal. The message box keeps its text and title, and the flow after it, stopping playLaugh and disposing myParent, is untouched. The unGlow loop still skips null entries in BTable exactly as before.

A useful test builds a panel with small bWidth and bHeight and asserts the geometry. The panel's Width should be CELLW times bWidth and its Height CELLH times bHeight. Each button's Left should be its column times CELLW and its Top its row times CELLH. Ideally the test also runs with CELLW and CELLH set to different values, so a crossed dimension would fail. Hover behaviour should be checked too: entering a button darkens it and its up to eight neighbours, and leaving resets them.